Every time a new control kind is added to the designer, the method that registers a child control has to grow another hand-written branch. That branch assigns the control's ID and hooks up its change and delete events. The chain is long and repetitive. A control type that is left out is still added to the list, but silently gets no ID and no event wiring. I want registration to work the same way for every designer control without listing each type, so new controls get an ID and events automatically. Existing behaviour must not change.

Today AddChild does four things. It bumps PublicDef.Context.MaxID, adds the object to mChilds, and then walks an if/else chain over fourteen concrete types, from CtrlLabelUsua through CtrlShowNowTime. Each branch casts, sets ID to the new MaxID, and subscribes ProcOnCtrlEvent to OnCtrlEvent and ProcChildDeleteing to OnDeleteing. After the chain, any IDBOperater receives mTableList when mTableList is not null. Every branch does the same work and differs only in the cast. A type missing from the chain still consumes a MaxID and lands in mChilds, but it ends up with no ID and no handlers. Nothing reports that.

The controls already share ICtrlSelect. That interface exposes OnCtrlEvent and a RemakeID method. RemakeID reassigns IDs from MaxID, and I expect it also recurses into child controls. A control that has just been created has no children, so calling RemakeID on it should amount to taking the next MaxID. That is what the old code did by incrementing and assigning by hand. So I can cast once to ICtrlSelect, call RemakeID, and subscribe ProcOnCtrlEvent through the interface. I still need to confirm that every class implements RemakeID as "increment MaxID, assign ID" and not some other sequence, so the numbering stays the same.

OnDeleteing is the awkward part. Each control class declares it separately, and no interface carries it. One option is to add it to ICtrlSelect, but that touches every control class for a single subscription. I could also keep a shorter type chain for that one event, but that keeps the exact maintenance burden I am trying to remove. I'll use reflection instead: GetType().GetEvent("OnDeleteing") and AddEventHandler with an EventHandler for ProcChildDeleteing. It runs once per added control, so the cost doesn't matter. The drawback is that the event name becomes a string. I'll leave a comment explaining why reflection is used there.

The failure behaviour does change. An object that isn't ICtrlSelect now throws an InvalidCastException at the cast and is no longer silently half-registered. A class without a public OnDeleteing event makes GetEvent return null, which then gives a NullReferenceException. I think failing loudly is better than what happens now. Before relying on it, I should check every caller of AddChild and every control type for both the interface and the event. Reflection will find the event through a base class if it is public there. Event handler types must match EventHandler, or AddEventHandler throws. The mChilds.Add still happens before the ID is assigned, as before, and the IDBOperater handoff stays as it is.

Once the type chain is gone, the file's System.IO import appears unused, so I'll remove it. Other files are also changing around CSV output. They now read field values through the PubFunction helpers instead of a private GetFieldValue. That work is separate and doesn't affect this method.

A test should add one instance of each of the fourteen control types in turn. It should then assert that each gets a distinct ID, one higher than the previous MaxID. It should check that raising OnCtrlEvent reaches ProcOnCtrlEvent, and that raising OnDeleteing reaches ProcChildDeleteing. For IDBOperater controls, it should confirm that GetTableList still receives the table list when mTableList is set. A further case should check that a control inheriting OnDeleteing from a base class is still wired.